The shared Excel-to-DataSet reader is gaining an extra option so that some callers can narrow what it reads. The two existing callers here, the active-sheet export and the direct data replacement for templates, have to build again against the new signature. They should keep reading exactly what they read today, with nothing new trimmed or skipped.

Both callers go through ImportExcelCommon.OpenExcelToDataSet with a workbook, a start sheet index and an end index. The export path asks for sheets 0 to 1 and writes only when the active sheet's index falls inside the returned tables. OpenTemplateForDirectReplaceData uses 0 when model is positive, otherwise -1, passes that index plus one as the end, and returns the DataSet when it holds at least one table. The reader's signature is probably getting a fourth parameter, so these calls will stop compiling until they supply it.

I will pass -1 at both sites. That is probably the reader's "no restriction" value, and it keeps both paths as they are. It matches how -1 is already used for the sheet index in the second caller, though I still need to confirm that the reader treats -1 this way. I am not adding a default parameter value, so each call site states its choice openly. Any other callers of OpenExcelToDataSet in the project need the same update. A test should check that both paths return the same tables and rows as before.